The standalone test for the top wing level conflicts with the refine test. It sets the wing to level 1 and expects two level-ups to reach the top, named "苍穹之翼". The refine test reaches level 21 only after 20 level-ups from the panel. The top-level behaviour should be checked once, where the top is actually reached.

TheTopWingLevelHidesTheLevelUp runs in session "panels7". It forces PadDataManager._wingRaisingData.CurrnLevel to 1, opens the wing panel from the HUD and clicks UpLevelBtn until level 2. After one more click it waits for MaxLable to show. It then expects Topbg_Name to read "苍穹之翼", the level-up button to be hidden and further clicks to fail. The refine test, AWingRefineOffersASkillThatConfirmingKeeps, already levels the wing up 20 times to reach level 21, where the refine tab opens. Both tests cannot describe the same top level. The standalone test probably rests on a wrong picture of how many levels there are, and writing the level straight into the data skips the normal path.

I am deleting the standalone test rather than fixing its level count, because the refine test already walks every level-up through the panel. After its loop, it will wait for MaxLable. It will assert that Topbg_Name reads "苍穹之翼+18" and that clicking Wing/UpLevelBtn fails. Its summary comment will say that level 21 is the top and that the level-up is hidden there. After the deletion, I still need to check that session "panels7" is not used by another test.